The inventory manager never sets up its collection of inventories. A manager built on its own, such as the one inside a store, fails as soon as anyone adds, looks up or removes an inventory. Managers should work straight after construction, so stores and unit tests can use them directly.

Right now InventoryManager exposes mInventories through the Inventories property, but no constructor of its own assigns it. Store holds readonly InventoryManager and TransactionManager fields and reaches Inventories.Clear() when released, so an unassigned collection breaks that path along with AddInventory, GetInventory and RemoveInventory. TransactionManager has the same gap with mTransactionQueues. The fix is to give the manager a constructor that builds a SortedCollection keyed by InventoryAttributes, sized with kInventoriesPerEntity and tagged MemoryTag.Simulation, which means importing Carbon.Core.Memory. Doing it in the constructor rather than lazily keeps the field ready before any pool use, and fits the NoInlining style the class already follows.

TransactionManager needs a matching constructor that reuses InventoryManager's capacity constant, and Store must construct both managers because its fields are readonly. A test should build a manager directly, add inventories for two resources, and look each one up by its attributes. It should remove one and check that it is gone. It should also check that a released Inventory comes back from the pool on the next reserve.